The test for the GitHub browser service builds the service by hand with its own HttpClient and base address. It never checks the service the application actually gets at startup. If the startup wiring breaks, for example by ignoring the configured GitHub API address or failing to resolve the service, the test still passes. The test should use the service as the app's startup registers it, pointed at the API address from the settings, so the real wiring is covered.

Right now the test creates a GitHubBrowserService directly with an HttpClient whose BaseAddress is the local listener's api path. That proves the listing and file-reading logic works, but it skips everything the application does to build the service. I want the test to go through the same host the app uses. So I build an AppConfig from AppSettings with GitHubApiBaseUrl set to the listener address. Then I call Program.BuildHost with empty args, a Logger, that config and a LicenseManager, and resolve GitHubBrowserService from host.Services. BuildHost is non-public and static, and the Program type may not be reachable from the test project. Reflection through typeof(MainForm).Assembly is therefore simpler than widening its visibility for one test. The catch is that a change to the method's signature will surface as a runtime error, not a compile error. The host is disposed with using.

The test now has to pin down two things. The registered service resolves at all, and its HttpClient takes the configured base URL. The listener still checks the token and the api-prefixed paths, so a wrong base address fails the assertions. The name is changed to say the service is the one the start registers. I also need the Licensing, MyApplication and Microsoft.Extensions using directives. Whether BuildHost registers the service with the base URL from settings still needs a check.